A node of a captured window's object tree carries no data today. It holds neither the captured object nor its child nodes. Avatar files and the avatar repository need to store, walk and look up an avatar's object tree. They also need to read each object's captured properties by name.

AAObjectNode is currently an empty class in Automation.ObjectAccessibility. Nothing can hang a tree off it. The new avatar file code writes and reads an avatar's RootNode, and the repository looks nodes up by object id. Both need each node to hold its AAOABObject and a list of child nodes. I'll give the node a public objNode field, initialised to a fresh AAOABObject, and a public Children list, also initialised. That way a freshly built node is never null and readers can recurse without guards. Public fields match the style AAOABObject already uses.

Callers will also want properties by name. AAOABObject keeps them as a List of AAOABObjectProperty, and I don't want a second copy that could drift. So Properties is a computed dictionary, rebuilt on each get from objNode.Properties. If two properties share a name, the last one wins. Because it is a copy, edits to the dictionary do not write back to the object. A test should pin down that last-wins behaviour and that an empty node yields an empty dictionary and an empty Children list. The serialising code in AvatarFile still needs a look to confirm it fills these members.